The temperature-unit string table in BeltarixUtils is named `str_TU`, which says nothing about what it holds. Readers of the machine-parameter grid code have to look it up. It should get a self-describing name, and every place that reads it should follow. The table's contents and the grid's behaviour must not change.

In this file the grid code reads `BeltarixUtils.str_TU` in two places. When loading the grid, the "Temperature Unit" row takes `lTempValueUnit`, maps any value of 2 or more to 0, and shows the matching entry. When saving, it compares the cell text against each entry and writes the index into `pmSave` when it finds a match; if nothing matches, the old value stays. The comment on the load path also names the old identifier. I'm renaming the array to `str_TempUnit`, which spells out its purpose.

I'm doing a plain rename rather than keeping `str_TU` as an alias. An alias would leave two names for one table. The rename has to reach the declaration in BeltarixUtils, the `Machine_Table` entry for "Temperature Unit", and both uses here, including the comment. Other references probably exist, so a project-wide search is still needed. A test should check that load and save still round-trip ℃ and ℉ and that out-of-range values still show index 0.